The header is built in code rather than XAML, so the microphone picker and the mode flyout have no templates. Device rows and mode entries probably show nothing useful. The microphone picker should show each device's name on one line, trimmed with an ellipsis when it is too wide. The mode flyout should list one option per mode, stacked in the panel the header already builds.

HeaderBar already builds its tree in code. It has a helper that binds a TextBlock to "Title", plus BuildModePanel and BuildModeOption for the mode flyout. What it lacks are the template objects that a ComboBox or ItemsControl takes. I want small static factories that return them. For devices, a FuncDataTemplate typed to AudioInputDevice builds a TextBlock bound to "Name" with CharacterEllipsis trimming and NoWrap, so a long device name cannot widen the combo. For modes, an ItemsPanel template wraps BuildModePanel, cast to Panel because that helper returns Control. An item template built on ModeProfile calls BuildModeOption for each entry. Reusing those builders keeps the look defined in one place and avoids a second copy of the same layout. I need the Avalonia.Controls.Templates and Solvitro.Core.Models usings.

The cast to Panel only works if BuildModePanel really returns a Panel. I still need to check that. The callers that assign these templates to the combo and the flyout list also need wiring. A test should check two things: a device row shows the Name and trims rather than wraps, and the mode list renders one option per ModeProfile inside the built panel.